The facade classes in the sequence setup library disagree on what the application types are called. The "setup" type turns up as SetupApplication, Hvs, SetupInterface, SESSION, SequenceSetup, ProductSetup or es7170, depending on the file. The reply-conversion switch uses names like ScanTypedApplication, PrintingApplication and OpenAPILogger, while the info classes it builds are called ScanTypeD, PullPrint and JobManagement. I want one consistent set of ApplicationType names: a single Setup value for every setup-only request, and names that match the info classes. That makes the SDK readable and lets callers set the type without guessing.

Every setup-only request in this library starts the same way. It clears m_NackError and m_HasNackError. It then compares ClientProtocol.FunctionVersion.ApplicationType with the one value it accepts, and throws InvalidOperationException before any client lookup if they differ. The comparison is the same everywhere, but the accepted value is spelled differently in each file: SetupApplication here, Hvs, SetupInterface, SESSION, SequenceSetup, ProductSetup and es7170 elsewhere. One request uses the opposite form and only fetches a SetupClient when the type equals Hvs. In this file, the switch that turns a reply's ApplicationRegistration into an info object also uses case labels that do not match the classes it creates. OpenAPILogger produces JobManagementApplicationInfo, PrintingApplication produces PullPrintApplicationInfo, and Screensaver produces ScreenSaverApplicationInfo.

The cause is naming drift in the shared CommonLibrary.Facade.ApplicationType, not a difference in behaviour. All these requests mean "a setup client". So I will reference one member, Setup, everywhere, and rename the other members to match their info classes: ScanTypeD, ScanTypeS, PullPrint, JobManagement, ScanBrowser, PullPrintBrowser, ScreenSaver, GeneralBrowser and OtherA. Each switch branch stays as it is, since it still builds the same info class, parses the same registration fields and calls ToDetailSetting and ToLicenseInfo as before. I considered keeping the old names as aliases. I chose against it because aliases leave callers with several ways to write the same type, which is exactly the confusion I want to end. With several names on one value, the ToString() in the exception message can also show any of them.

The main edge case is the numeric value. The conversion casts Int32.Parse of the wire's FunctionVersion.ApplicationType straight to the enum, and the switch probably dispatches on that value too. The renamed members must keep their existing numbers, or the wrong info class would be built for a reply. The enum definition still needs a look to confirm this. It also needs a look for whether any of the old setup spellings had different numbers. If they did, requests that used to accept one code will now accept a different one, and that change in behaviour has to be intended. Because the exception text includes ApplicationType.ToString(), the messages will now show the new names.

Many other places need the same update. OtherAInfo's constructor sets its type to OtherA. Each setup request's guard, including the Hvs-gated SetupClientManager.GetSetupClient path, compares against Setup. Comments that name the old types, such as "Only the es7170 application type" or "Only SESSION clients", need rewording so they describe what the code does. The comment on the JobManagement branch should now say it handles a JobManagement reply. Any caller or sample outside these facades that uses the old member names will stop compiling, which is what I want. Those uses still need to be found and updated.

I am leaving the guard logic alone. It still rejects every non-Setup type before a client is fetched or any connection is made. The switch still dispatches to the same branches for the remaining types, such as the OtherApplication-A branch, which converts only the licence.

A test should check three things. A request whose protocol carries any type other than Setup throws InvalidOperationException without contacting the device. A Setup protocol gets past the guard. For each numeric application type a reply might carry, the conversion returns the matching info class, with FunctionVersion, Name, No and MfpNode copied over. That last check proves the renamed members kept their values.